Incoming packets whose compressed or original size, or any inner message length, is 32768 bytes or more are not unpacked correctly by revPacket. Instead, unpacking throws or reads the wrong number of bytes, so large server messages are lost. Sizes and lengths in the packet header and the decompressed stream should be read as unsigned 16-bit values, so payloads up to the full 16-bit range unpack properly.

The constructor reads compressSize and originalSize with ReadWORD(), then uses them to allocate buffers, to BlockCopy from packetBuffer, and to advance readPos. The inner loop then reads each message length with BitConverter.ToInt16. I suspect ReadWORD yields a signed 16-bit value, though I still need to confirm its return type. If so, any size at or above 0x8000 comes out negative. That throws on allocation, before any BlockCopy runs or readPos moves. ToInt16 has the same problem for inner message lengths.

I'd rather not change ReadWORD itself, because other callers may depend on its signed result. So I'll cast to ushort at every place these sizes are used as counts: the allocation, the copy length and the readPos increment, in both the uncompressed and the compressed branch. For the inner loop I'll switch to ToUInt16. A test should build a packet with originalSize and an inner length above 32767 and check that every byte arrives, once with compressSize 0 and once with compressSize nonzero. It should also confirm that small packets still parse unchanged.